The media download URL that GetMediaUrl builds percent-encodes the whole conversion template, keeping only "@" readable. FormatTemplate reads the template back from that URL and should find it exactly as written. Otherwise picked media are converted or matched against the wrong template.

Right now GetMediaUrl runs the template through Uri.EscapeDataString and then turns "%40" back into "@". So characters such as ":", ",", "[", "]" and "!" are percent-encoded in the query. FormatTemplate reads the template straight back out of that URL. A template like "@w100.jpg[crop:1,2,30,20]" then comes back encoded and no longer matches the picker's BaseTemplate. Decoding again on the reading side would mean changing every consumer of these URLs, and callers append "&access_token=..." to them. I would rather keep the template literal in the query.

Only "#" really has to be escaped, because it would otherwise start a fragment and cut off the rest of the query, so it becomes "%23". Other characters such as "&" or "+" in a template would still be a problem, and I need to check whether templates can contain them. An empty or null template still returns the plain URL. A test should convert a crop template and check that the stored template equals the literal string.